The panels that the test host builds for itself carry only the buttons their controllers hold a field for. Close buttons, the options, challenges and characters buttons, the undo, reset and hint buttons, the continue button after a win, and the share buttons are missing. A screen dump therefore cannot say which buttons a player could press. Tests cannot check that a panel offers a way to close it, or that the right buttons appear and disappear as the game moves between states. The host's panels should carry the same named buttons as the real screens, in the places a player would find them.

Right now the scene builder only calls Btn where a controller needs the result. Examples are c.rateButton, c.restorePurchasesButton, c.shopButton, c.wonShareButton, c.watchAdButton and the shareButton on the characters panel. It also creates one stray WinPrizeButton. Buttons in the real scenes that are wired only through an onClick in the inspector have no field, so nothing builds them. That covers every CloseButton, the options and challenges buttons, and the game's undo, reset and hint buttons. Until now that did no harm, because the dump printed texts and toggles but no buttons, and tests reach handlers by method name, as in "click OnButtonCollectDailyReward".

The dump is about to list every active Button under the top panel by its GameObject name, and mark the ones that are not interactable as disabled. Once it does, the missing buttons make the list wrong rather than just short. A test that expects "buttons: CloseButton, CollectButton" or "buttons: ContinueButton" needs the host's hierarchy to hold those objects, under the right parents.

I could add fields to the controllers for each of these, but the controllers never touch them, so that would put dead references into game code only to please the host. The simpler route is to call Btn by name and throw away the result, as the builder already does for WinPrizeButton. Where a panel needs several, a short loop over names keeps this compact. The buttons get no listeners. Clicks in tests still go through method names, so that is probably fine, though I should check that nothing in the click path looks up a button by name and expects a handler on it.

Placement matters in two ways. First, a button must sit inside the group that the game shows and hides, so that activeInHierarchy tracks the real state. OptionsButton and ChallengesButton go into leftButtonsGroup and rightButtonsGroup. The menu, function and game-over buttons go under menuButtons, functionButtons and gameOverButtons, so that hiding those groups also hides their buttons. Second, GetComponentsInChildren returns hierarchy order, and that is the order the dump prints. So creation order decides the listed order. I put ContinueButton before WonShareButton and the panels' CloseButtons after their other buttons, and I will check the expected strings in the tests against that order.

The pause panel needs its transform to take the OptionsButton. It currently discards it with "out _". I will declare p there and let the credits panel reuse it through a plain "out p". The rest of the function already reuses p that way. The credits, help, polaroid, options, characters and hints panels each gain a CloseButton. The polaroid panel also gains a ShareButton, and the options panel gains its credits, help, leaderboard, privacy, remove-ads and close buttons.

Tests should pin down the button line on each panel as a player meets it. The daily reward panel offers close and collect. After collecting, only continue is left. The characters panel changes its buttons between a locked and an unlocked character. The game's group buttons disappear once their group is hidden. Any button the game turns non-interactable should show as disabled.